Removing a signature field from a PDF goes wrong when the document also holds a hierarchical form field, for example a text field "Person" with the kids "First" and "Last". The removal can drop the wrong entry from the AcroForm's Fields array, which breaks an unrelated field or leaves the removed signature field still listed. Removing a field should take out only that field and leave every other field where it was, hierarchies included, so that documents with ordinary form data can be signed and edited. The tests should cover this case.

Today the remove routine walks the field information from reader.AcroForm.Fields, counts up fieldOffsetToRemove until it reaches the matching field, and then uses that count as an index into the array from GetAcroFieldsRefs. A comment in the code already states the assumption: the two lists must hold the fields in the same order. That assumption fails for hierarchies. reader.AcroForm.Fields lists terminal fields, so "Person" shows up as "Person.First" and "Person.Last". The Fields array in the document holds only the parent reference for Person. So every field after a hierarchy sits at a different position in each list, and array.Remove deletes the wrong entry.

I could try to make the two orderings match by counting how many terminal fields each top-level entry has. That is fragile and depends on how the reader flattens things. It is simpler to find the entry by identity. After the existing search finds _fi, I will reset the offset and scan the Fields array for a PdfIndirectReference whose Number and Generation equal _fi.Ref. Entries that are not indirect references are skipped. If nothing matches, for example when the field is a kid inside a hierarchy and not a top-level entry, the array is left alone and not given a -1 index. The marking of the catalog and AcroForm stays as it is.

For the test, the PDF helper needs an optional way to add the "Person" text field with two widget kids. The existing removal test then builds on that document, appends Sig1 and Sig2, and removes Sig1. It should check that GetFields still returns only Sig2, and that the reader's AcroForm fields come out as "Person.First", "Person.Last", "Sig2" in that order. It should also check that page one now holds three annotations, not one.